Several tutorial methods in SpinTutorialControl use local variables with names that say nothing about what they hold: TempVector2, TempPushRotation, TempFloat, TempQuaternion, VelocityCheckHelper and HelperFloat. A reader of the aiming, pointer-placement, contact-point, stillness-check and notifier-angle code has to trace each one back to its assignment to learn what it means. The comments beside them repeat the vague names ("Set temporary push rotation", "Calculate helper float"). These locals and their comments should say what the values are, and the tutorial's behaviour should stay exactly the same.

Right now the tutorial controller has scratch locals with names that don't say what they hold. In the angle-aiming instruction, TempVector2 is the normalized direction from the shooter's simplified position to SpinMarbleCollection[1], rotated 4.2 degrees about z. That vector then sets DestinationPositionHolder and, through a cross product with Vector3.up, pushes the PositionIndicator 0.11 to the side. In SpinInstruction8 and SpinInstruction18 a Quaternion is copied from InstructionPushPointer.rotation, its eulerAngles are overwritten, and it goes to SetPositionAndRotation. It is called TempPushRotation in one method and TempQuaternion in the other. The contact-point setup clamps ContactPointLocalPosition.x to between -140 and -60 and calls the result TempFloat. The stillness routine stores whether a marble's velocity magnitude is below StillnessCeiling in VelocityCheckHelper. The delayed notifier wraps the border's y angle into a 0..120 window and calls it HelperFloat.

The cause is just naming. Each value has a clear meaning in context, but the name hides it. I'll rename them to AimDirection, PointerRotation, ContactPointX, Stillness and TableAngle. The same quaternion job in instructions 8 and 18 will share the name PointerRotation, so the two pointer-placement routines read alike. Each one is a method-local, so reusing the name in two methods can't clash.

I thought about a bigger cleanup: pulling the pointer-placement pattern into a helper, or computing the aim direction in its own method. The code does suggest that, since instructions 8 and 18 follow the same activate-then-SetPositionAndRotation shape. But the offsets differ (sizeDelta.x plus 35 versus half of sizeDelta.x), and so do the euler angles (180 versus 0 around y). A shared helper would need several parameters and would mix a behaviour-neutral rename with structural change. I'd rather keep this strictly a rename and leave any extraction for later.

Edge cases are mostly about not changing meaning by accident. Stillness is true when the marble is still, so the checks keep exactly their polarity. `!Stillness && !Pocketed` still returns false, and `Pocketed && Stillness` still leads into the kinematic reset. TableAngle must be renamed everywhere it appears: the initial subtraction, the FloorToInt wrap and the range comparison against DelayedTutorialNotifierStartAngle and DelayedTutorialNotifierEndAngle. A missed reference would fail to compile rather than misbehave quietly, which helps. I also need to check that none of the new names shadow a field or property of SpinTutorialControl. Something like a PointerRotation or TableAngle member would be silently hidden inside these methods. That's probably not the case, but I'll search the class before settling on the names.

The inline comments that echo the old names should change with them: "Set temporary push rotation" and "Set temporary quaternion rotation" both become "Set pointer rotation", "Calculate helper float" becomes "Calculate table angle", and the range-check comment should name TableAngle. The longer explanatory comments about the 0.11 side offset, the 180-degree flip and the panel-width placement already describe behaviour and can stay as they are. Nothing outside this file refers to these locals, so no other file needs touching.

Testing is about confirming nothing moved. A play-mode check should pin down four things. The position indicator still lands at the same world position beside the aim point for a known marble layout. The push pointer still takes its 180-degree orientation in instruction 8 and its zero orientation in instruction 18. The contact-point target is still placed at the clamped x when Reset is false. The stillness check still returns false while any unpocketed marble moves faster than StillnessCeiling. A clean compile plus one run of the tutorial through these instructions should be enough.